Code that shows alerts and award screens reaches each shared view through the long generic form of the singleton base class, such as ZALVITIASingletonBase<ZALVITIAAlertViewController>.Instance, instead of the view's own Instance. This is noisy, and it ties every caller to the base class's name and generic shape. The daily reward flow, the shop, perks, case icons, case opening and the ad manager should all reach these views through the view type itself. Behaviour must stay the same: the same alerts, the same award screens, the same money changes and event firing.

In DailyRewardManager, every touch of the alert controller and the item award view goes through ZALVITIASingletonBase<X>.Instance. That covers the first-run bonus, the three daily reward branches (random case, money equal to the current rank id, and a random skin), and both close handlers that unsubscribe. The handlers detach alertviewClosed from ZALVITIAAlertViewController and HandleEViewControllerClosed from ItemAwardView. The same long form shows up in CaseShopButton, AdManager, CaseOpeningViewController, Perk and CaseIcon, and probably in other callers too.

Nothing is broken at runtime. The trouble is coupling and readability. Each caller spells out the base class as well as the target type. If the singleton base is ever renamed, or a view gets its instance some other way, every call site has to be edited. When a public static Instance is declared on a generic base, C# lets a derived class reach it through its own name. So as long as ZALVITIAAlertViewController, ItemAwardView, ShopViewController, CaseShopViewController and CaseOpeningViewController all inherit from the singleton base, X.Instance names the same property. CaseOpeningViewController derives from FMGUIViewController<CaseOpeningViewController>. I still need to check that this base sits on top of ZALVITIASingletonBase, or exposes its own Instance of the right type. The same check is needed for the other view types whose class declarations I have not opened yet.

I rewrite each call site to TypeName.Instance. Another option would be to add a short static accessor on each view, or keep one helper that wraps the generic lookup. Both add new surface for no gain, because the inherited static already does the job. A global using alias for the base would shorten things but still couple callers to it. Going through the type's own Instance is the smallest change and reads most directly.

The edge cases are about identity. Unsubscribing only works if += and -= act on the same object. HandleEViewControllerClosed subscribes through ItemAwardView.Instance inside the reward lambdas and unsubscribes through the same expression. alertviewClosed is detached through ZALVITIAAlertViewController.Instance. After the change both sides use one form, so they resolve to the same singleton. If a view type ever hid Instance with a `new` static member of its own, the two forms could diverge. I need to check that no view class does that before I trust the swap. The rest stays as it is: CloseViewController(false) versus CloseViewController(), the AddMoney amounts (10 on first run, rankId otherwise), the message strings and the button arrays.

Every file that uses the long form has to change together. Leaving a mix would work, but it defeats the point. That means DailyRewardManager, CaseShopButton, AdManager, CaseOpeningViewController, Perk and CaseIcon, plus a search of the project for any remaining ZALVITIASingletonBase<...>.Instance uses. Class declarations such as AdManager : ZALVITIASingletonBase<AdManager> stay, since inheriting from the base is what makes the short form work.

A test should pin down that the Instance reached through the view type is the same object as the one reached through the generic base, for each view involved. It should also pin down the subscribe/unsubscribe flow. Present the case reward, close the ItemAwardView, and check that ERewardManagerFinished fires exactly once. A second close must not fire it again, which shows HandleEViewControllerClosed really detached itself. The money path should add exactly the current rankId.